Quick slots misbehave across character changes and restarts. When I switch to a different character, it can come in with the previous character's quick slots instead of its own. And gear (for example a Wooden Sword) that was in a quick slot last session shows its name after a restart but does nothing when the hotkey is pressed. Each character should enter with its own saved quick slots, and restored gear slots should equip and unequip as they did before.

Right now QuickItemActionBarGUI loads saved quick slots from its Start, through an Invoke with a fixed 0.65s delay. That timing is not tied to which character is entering, so switching characters can leave the old slots in place or load them at the wrong moment. Later the first item-list rebuild calls Target_SaveProfile and writes those slots into the new character's file. I'll drop the timed load and call Load_SavedQuickSlotItems from PlayerInventory's refresh, on the first pass (when _localPlayerFrames is 2). That way the entering character's own file is read before its items are listed and saved.

The second bug is in the re-linking loop. It only follows slots that already have an _originParentIDLE. A slot restored from the save has only _setItemName, so gear slots never get an entry to act on. For those slots I'll find an entry whose scriptable item is equipment and whose item name matches. I only match equipment so that consumables keep their current handling. If a character holds two pieces of gear with the same name, the slot gets the first one, which is fine. Tests should cover the full cycle for the Wooden Sword: F2 unequips it and pressing again re-equips it after a restart. They should also check that a new second character starts with empty slots and saves them as empty.